Three playback and input problems need fixing. First, when a built-in effect is deleted from a track, or an undo removes it, the engine keeps holding it. Its state and instance are never freed, so memory grows over a long session. Second, when input monitoring gets one long capture buffer whose resampled length is more than one processing batch, the extra audio is lost. Third, a keyboard that ends notes by sending a note-on at velocity zero leaves those notes stuck. Each of these needs a test so it does not come back.

When the plugin host gets an updated project, it builds the set of live states from the tracks and master plugins. It adds only states where IsVst3 is true, and only VST wrappers are retired. Built-in slots in _live are never pruned, so a deleted EvdelorDelay and its instance stay reachable for as long as the engine lives. My plan is to put every state in the live set and then drop any non-VST key in _live that the project no longer holds. While I am here I also want the double-load race to be settled: if a second load of the same state finds a _vst entry, it should keep the first wrapper, which a slot may already use, and send the second to the retirement queue. Overwriting the entry would orphan the first wrapper.

In MidiInputService.OnMessage, a NoteOnEvent with velocity 0 already becomes a note-off. NAudio, though, hands a velocity-zero note-on over as a plain NoteEvent that keeps the 0x90 code. The only fallback branch accepts 0x80, so the message is dropped and the note hangs. I will make that branch accept 0x90 as well. Separately, Drain can count a slot through _write before OnMessage has stored the message in it. Taking a lock on _ring around both the reservation and the store, and around the read loop, closes that gap.

The input-monitor loss is probably the capture path keeping only one batch of resampled frames, so output beyond a 4096-frame batch is dropped. That path needs a look so that all frames are queued.

For tests, the effect test should hold only a WeakReference to the state. It should build the project in a NoInlining helper so the JIT does not keep the state rooted. Then it hands the engine an empty project, collects twice around the finalizers, and asserts the state is gone. The MIDI test can call the private OnMessage through reflection with three raw messages: a note-on, the same key at velocity 0, and a note-off. It expects three drained messages, On true, false, false, all on note 60. The monitor test captures a 2100-frame ramp at half the sample rate, which resamples to about 4200 frames, and checks all of the first 4198 rendered frames.